When ranges are grouped by overlap with the narrow-first option on, a zero-length point at the same instant a span starts loses that span: the point's group leaves it out. At one instant, all adds should come before any removes, whatever the option.

Each owner becomes an add event at its start and a remove event at its end. The events are sorted by Time, then Time2, then Order. The comment says that at one instant adds (Order 0) come before span removes (2), and point removes (3) come last. But a point's remove carries Time2 = DateTime.MinValue. So if an add at the same Time has a later Time2, which probably happens when narrow-first fills Time2 from the range, the point is removed before the span is added. The point then misses the span it shares an instant with.

The fix is to rank by Order before Time2. Then Order sets the add/remove sequence at each instant, and Time2 only breaks ties within one Order, which is where narrow-first ordering belongs. Adding special cases for points would be worse than this one ordering swap. I also correct the comment. A test should run GroupByRange with the flag set to true on the existing owners. It should expect the same counts, 1, 3, 2, 1, as the default, so the point at 2 still sees the span starting at 2.